When closing gaps in numeric and letter item sequences, the loop's upper limit is worked out again on every pass. That repeats a scan of the whole set each time, and the limit can shift while the loop runs. The limit should be fixed at the start.

In the numeric branch, the loop condition checks `numbers.Count > 0 && n < numbers.Max()` on every pass, so `Max()` scans the whole set once per iteration. The letter branch does the same with `letters.Max()`. That makes gap filling cost quadratic time. Also, if the loop body renumbers items and that changes what the set holds, the bound probably moves partway through. I want the highest existing value read once, before the loop starts, and used as a fixed limit. For numbers I store 0 when the set is empty, so the loop does not run, just as the old `Count` guard made sure. Letters already return early when empty, so I can read the maximum directly. I name both locals `last`. I should check that they do not clash with other names in their scopes.

A test should check that with no items nothing changes. It should also check that sequences with several gaps, numeric and lettered, with and without the SKIP_IO setting, fill every gap below the original highest value. Separately, `_docHandler` in `TaskPaneViewModel` is never read, so I am dropping that field. The constructor still takes `docHandler` for now.